The entries summary screen still depends on the Android app's own entities namespace and formats its earnings through an older currency formatter, while the app is moving onto the shared portable business library. The money views each call a different formatting method. The summary's total, straight-time, time-and-a-half and double-time earnings strings should come from the same shared money formatting that the other views use, so an amount reads identically everywhere. The hours formatting, the exact summing of totals, and the formatting of zero buckets should not change.

Right now this summary class imports `HoursTrackerApp.GAndroid.Entities`, probably for the `EntriesSummary` type it reads. Hours are turned into text with `AppContext.DurationFormatter.DisplayStringFromFractionalHoursDuration`. Earnings go through `Payload.AppServices.CurrencyFormatter.Format`. The views in the model namespace are no more consistent with each other: they use `FormatMoney`, `GetFormattedCurrency` and `DisplayStringFromMonetaryAmount` on a `CurrencyFormatter`. That is the real problem. There are several entry points for one job, plus a dependency on Android-local business types that are moving into `prinotix.HoursTracker.Csharp.Portable.Business`.

I'll repoint the import to the portable business namespace. All four earnings strings will then go through `AppServices.SharedInstance.FormatMoney`, the same call the aggregation, entry and job views are switching to. I could keep the `Payload`-qualified formatter and only change the import. That would leave this screen as the one place with a different formatting path, which defeats the purpose. Once the `Payload.` prefix is gone, I need to confirm that `AppServices` resolves unambiguously to the portable one from this file.

The behaviour described in the comments must survive. The total is computed by summing the three earnings buckets before formatting once. It is not built from separately formatted parts. Every bucket is formatted even when its Has flag is false, so zero buckets still get a display string. The hours lines stay on `AppContext.DurationFormatter` and are not touched. Only the formatter behind the money strings changes.

More has to move with this. Anything else in the app still using the old `Entities` or `Business` namespaces or the old `CurrencyFormatter` members needs a look. The sibling views are also adopting renamed members from the portable library, such as `AggregationStyle.DayThenJob` and `CurrentDateTimeStarted`. A test should pin down three things. The total earnings string should equal `FormatMoney` applied to the exact sum of the three buckets. A zero bucket should still yield a formatted string. The same amount should format identically here and in the per-entry view.